Code still uses the mixed-case `ExceptionType` members (`Warning`, `Error`) after the exception type enum moved to upper-case member names. These call sites in the common business layer have to follow so the solution builds again. The warnings raised here must keep working as before.

In this common BL file there are two `BusinessException` throws about several images having Orden 1 for the same product. One is raised after running `FIX_PRODUCTO_IMAGEN_NRO_IMAGEN_AND_IMG_PRINCIPAL`, asking the user to retry. The other tells the user to run the same search from mileLio Manager. Both pass `Commons.Exceptions.ExceptionType.Warning`. Other server and branch files are being moved to `ExceptionType.WARNING` and `ExceptionType.ERROR`, which suggests the enum members are now upper case. That would make `Warning` probably no longer exist, so this file would stop compiling.

The fix is just to switch both references to `ExceptionType.WARNING`. Messages, branching and the stored procedure call stay exactly as they are. I am leaving the existing spelling in the messages alone because this is only a rename. I should still search the whole solution for any remaining `ExceptionType.Warning` or `ExceptionType.Error` uses and update them. A build plus a check that these throws still produce warning-type exceptions is enough to confirm the change.